Choosing an element in the lobby with the left and right buttons does not survive a scene change. If a player picks an element, opens the upgrade screen and comes back, the lobby no longer shows the element they picked. The choice should be kept so the lobby always shows the element last picked. Beyond this fix, only the first-run seeding has tests today. The lobby, the exit prompt, the skin shop and the upgrade screen should also have tests for their rules: prices, gold checks, limits at the ends of each list, sounds and labels. That way later changes cannot quietly break them.

In Robby_Script, the lobby turns on the chosen effect with `ef_element[ele_num].SetActive(true)`. A comment there warns that the saved element is used unchecked, so it must lie in 0..ele_max-1 or the index throws. So the lobby reads an "element" pref when it loads, but nothing ever writes it. When the player moves through the elements and then leaves for the upgrade screen, `ele_num` is lost. On return, the lobby starts again from whatever was saved before, which for most players is the starting element. That is the whole bug: the choice is read but never stored.

I plan to store the value right where the element is switched on, by calling `PlayerPrefs.SetInt("element", ele_num)` after the `SetActive` call. This routine is probably shared by `btn_left` and `btn_right`, so every change of choice passes through it. The other obvious option is to save in each transition handler (`toupgrade`, `toskin`, exit). That would mean touching several places and remembering any exit added later. Saving each time the element changes is cheap and keeps the pref in step with what the screen shows.

The comment about the unchecked index is the edge case I care most about. Writing `ele_num` back is only fine if the buttons keep it inside the list before this code runs. Otherwise a bad value would be saved and would break the next lobby load, not just the current one. The test therefore presses left at the start to check that element0 holds. It then presses right enough times to run past the last element, which probably means ele_max is 4 and the walk stops at element3. It then goes to the upgrade screen and back, and asserts that exactly one element is active and that it is element3.

The rest of the work is in the test file. I am adding small helpers so each assertion reads as one line: `Material` for a renderer's material name, `Shown` for `activeSelf`, and `Sound` for the one sound heard. `Sound` uses `Single()`, so it assumes `Engine.heard` holds exactly one entry whenever it is checked. Some checks come after a `Run` of several lines, so I still need to look at how `heard` is filled and cleared. I am also switching the class to the same-line brace style used in the scripts and turning the one-line helpers into expression bodies. That is cosmetic only.

The new tests pin the rules the scripts already enforce.
- **Exit prompt:** escape swaps UI_NORMAL for UI_EXIT, resume swaps them back, and exit sets `Application.quit`.
- **Skin shop:** the left end gives click_error and no lock. Moving right previews skin1 on all six parts and shows the lock and the buy button. Going past the last skin gives click_error and leaves skin3 in place.
- **Buying:** 499 gold is refused with no change to gold or "skinhave". 500 gold buys the skin, leaves 0, marks "1100" and hides the lock.
- **Back from the shop:** leaving on an unowned skin gives click_error, stays in the "skin" level and leaves part5 as skin0. Once the skin is owned, back saves it and returns to "robby".

On the upgrade and label side, I check that an upgrade at level 1 costs 200. After it, the level label reads "[Lv.2]", the price reads "400" and the bar sits at 2/30. A second attempt with 100 gold left is refused and changes nothing. From level 29, one upgrade hides form_upgrade. I also assert the gold and best-score label texts exactly as written in the test ("Max Score\n99").

PlayerPrefs and the scene are static, so these tests rely on the existing collection setting that turns off parallel runs. Each test starts from `Begin`, which clears prefs, sets only the given pairs and loads the lobby. The tests that set prefs between runs depend on the scripts reading PlayerPrefs at the moment a button is pressed. The buy test with `SetInt("gold", 500)` and the back test with `SetString("skinhave", "1100")` both do this. If either fails, that is the place to look first.